The ship-movement code inside the `StopShipsPlay == true` branch is hard to read. Each directional block copies `GameObj.transform.localPosition` into a temporary with an arbitrary numbered name (`Pos2`, `Pos3`, `Pos4`). `Pos2` appears in both x-direction blocks, while the y blocks use `Pos3` and `Pos4`, which suggests a difference between the cases that does not exist. Anyone maintaining the movement logic has to stop and check that. I want these temporaries to have one clear, consistent name across all eight blocks, with the movement behaviour left exactly as it is.

In the `StopShipsPlay == true` path there are two groups of four blocks. Each block checks `MoveDirection.x` or `MoveDirection.y` against 1 or -1. If `Zapas > 0`, it copies `GameObj.transform.localPosition` into a local `Vector3`, adds or subtracts `speed` on one axis, writes the vector back, and decreases `Zapas` by `speed`. The sign of the adjustment depends on the group and the direction. In the first group, x == 1 subtracts from x and y == 1 subtracts from y. In the second group those are reversed. That logic is correct as written, and I am not touching it.

The problem is naming. The temporary is `Pos2` in both x blocks, `Pos3` in the y == 1 block and `Pos4` in the y == -1 block, and the same pattern repeats in the second group. The numbers carry no meaning: nothing named `Pos` or `Pos1` is used alongside them in these blocks. They look like leftovers from copy-paste. A reader could reasonably assume `Pos3` and `Pos4` hold something different from `Pos2`, when all three are the same snapshot of `localPosition`.

I could fold each block into a helper that takes an axis and a signed delta. That would remove much of the duplication. It would also change the structure of code whose sign conventions are easy to get wrong, and the two groups deliberately flip signs. For now I only want to make the existing code honest, so I will rename every temporary to `position`. Every block is its own braced scope after `if(Zapas > 0)`, so reusing one name causes no conflict. C# rejects a local that shadows another local in an enclosing scope, so I should still check that nothing named `position` is declared earlier in the enclosing method. Since `Pos2` was already declared four times in sibling scopes, reusing a name across sibling blocks is clearly fine.

This change has no real edge cases, because behaviour cannot change. It is the same type, the same reads and writes, the same arithmetic on the same axis with the same sign, and the `Zapas -= speed` decrement and the `else` branches stay as they are. The one risk is a typo that swaps `x` and `y` or flips `+=` and `-=` while retyping. I will compare each block's operator and component against its current version rather than trusting a bulk find-and-replace. Nothing outside these blocks refers to the temporaries, so nothing else needs to change.

For verification, a quick play-mode check is enough. With `StopShipsPlay` true, drive the object in each of the four directions for both groups. Confirm it moves along the same axis and in the same direction as before, and that it stops once `Zapas` runs out. A test should capture that each `MoveDirection` value moves `localPosition` by `speed` on the expected axis with the expected sign, and reduces `Zapas` by `speed`.